UAMethodResultException accepts a method node ID and an argument index, but after construction, and after deserialization, it does not hold them. Callers inspecting the exception cannot tell which method or argument failed. Both values should be kept and survive a serialization round trip.

The constructor that takes message, methodNodeId and argumentIndex validates all three: it requires non-null message and node ID and a non-negative index. It then discards the node ID and the index, so _methodNodeId and _argumentIndex keep their defaults. The serialization constructor only calls the base constructor and checks info, and its comment admits the values come from base deserialization alone. So the fields are never restored there either. The fix is to assign both fields after the contract checks, and in the SerializationInfo constructor to read them back with GetValue for "MethodNodeId" as a UANodeId and GetInt32 for "ArgumentIndex". I also want the comment to describe that behaviour.

These key names must match what GetObjectData writes. That still needs a look, and it may need to add the two values if it doesn't already. Data serialized without these keys would probably make deserialization throw. I accept that rather than quietly defaulting. Tests should construct the exception and assert that both values come back unchanged, then run a serialize/deserialize round trip and assert the same, including an index of 0.